Several small scene helpers have no test coverage: the sound players, particle auto-destroy, bar fill, child toggling, window width clamping, the input caret, the menu option click, item-menu exit, the action trigger and the auto-sizing speaker message box. One of them is broken. When `VariableInitializer` has its `Menu` option set, it cannot collect the menu hierarchy into `goMenu`, because it asks for `GameObject` as though it were a component. I want `goMenu` to hold the menu object and all its descendants, inactive ones included. I also want tests that pin the expected behaviour of each helper, so later changes to them do not break things unnoticed.

Right now `VariableInitializer`, when `Menu` is true, fills `goMenu` by calling `GetComponentsInChildren<GameObject>(true)` on its transform. `GameObject` is not a `Component`, so that call cannot give back the hierarchy it is meant to gather. Probably it throws or returns nothing, depending on the runtime. Either way, any code that later walks `goMenu` gets nothing useful. The other branches look objects up by tag and are a separate matter.

I'll fix it by asking for `Transform` instead, still passing `true` so inactive children are included, and mapping each result to its `gameObject` with `System.Array.ConvertAll`. Every GameObject has exactly one Transform, so this gives one entry per object in the subtree. It also keeps Unity's ordering: the root first, then its descendants. I could write a manual recursive walk, but that only re-creates what `GetComponentsInChildren` already does. A one-line conversion keeps the original intent readable and stays an array, so nothing that reads `goMenu` has to change.

The test for this builds a "Menu" with two generated children and an "Items" option under it. It turns on `Database`, `UIRoot`, `Player`, `Menu`, `BlackScreen` and `FieldButtons`. It then expects `goMenu` to name "Menu", "Child 0", "Child 1", "Items" in that order, and each tagged field to resolve to the object with that tag. The same scene covers the other UI helpers. `BarScript.LoadBar(25, 100)` should give a fill of 0.25. `EnableChilds` should keep children off until `childsEnabled` is set. `ClampWidthWindow` should narrow a 500-wide window to its 300-wide target's width and keep the height at 200. `InputFieldManager` should apply its `caretWidth`. `MenuOptionSelected.RefreshMobile` should mark the database as clicked with `menuIndex` 2. `ExitItemSelection.ExitItem` should remove the use and description item menus. `NonDrawingGraphic` should still be a raycast target. `ActionButtonTrigger` should log "IN" only when the Player's collider stays inside, not for some other collider.

The message box needs the most care. On the first frame the test expects the box to size to its text. The message "Hello there, traveller" is 22 characters, so the expected width is 22 times 18, and the expected height is 36 times 1.2. The box should also start small, near the NPC screen point. After 0.25 seconds it should sit at its own position at its half scale. A second box whose speaker name, "The Ancient Dragon Lord", is longer than its message should take its width from the name. Because it is placed past the safe zone, it should be pulled back to an x of 136. Setting `deleteBox` should shrink the box over a few frames before it is destroyed.

For sound, the test uses a camera as the parent. An auto-playing chest clip of 0.5 seconds, a coin clip of 1 second played through `PlaySound` with random pitch between 0.8 and 1.2, and a heal clip of 2 seconds from `NumbersSound.PlayHealDoT` should all appear as playing sources under the camera, in that order. The coin's pitch must land in range. Each source should go away once its clip ends.

One edge case shapes the timing. A coin pitch as low as 0.8 stretches the clip to 1.25 seconds, so I check at 0.6, 1.3 and 2.1 seconds, which leaves margin on each side. Alongside this, a particle object with a 0.5 second duration should be destroyed by `ParticleAutodestroy`. An object carrying the same component but no particle system must survive to the end.